The service's JSON answer is unreliable. On success, ServiceMSG holds the server's full path to the saved deck, and on failure the raw exception message. Neither is escaped, so a Windows path with backslashes or a message with quotes produces text that a JSON parser rejects. The answer also exposes where decks sit on the server. A client with no holdings gets an error instead of a deck. The green-schemes slide has not been checked for the case where no scheme is marked green. I want every answer to be valid JSON, naming only the deck's file name. A client with no holdings should get a deck showing zeros.

Today the service builds its answer by concatenating FileName and ex.Message straight into a JSON string. The tests never notice the problem. Post matches the body against a regex, ^\{"Status":"(.*)","ServiceMSG":"(.*)"\}$, which accepts any characters between the quotes, including unescaped backslashes. The tests then use ServiceMSG directly as a path: Deck checks File.Exists on it, and the group test asserts it ends in pptFiles/103139_5001.pptx after swapping backslashes for slashes. So the tests pass on the very output I want to change.

On the service side, ServiceMSG will carry Path.GetFileName(FileName) on success. Both the success and failure messages will go through HttpUtility.JavaScriptStringEncode. A client only needs the file name; the folder is the site's pptFiles. Keeping the full path and merely escaping it would still leak the server's layout. It would also tie clients to how the host lays out its disks.

In the tests, Post should parse the body with JavaScriptSerializer into a dictionary and assert that the keys are exactly Status and ServiceMSG. That way malformed JSON or an unexpected field fails loudly. Since the answer is now only a name, the tests must find the folder themselves. The traversal test already walks up from the base directory looking for src/pptFiles. I'll lift that walk into a static PptFiles field and reuse it in Deck, in the chart-category calls, and in the traversal test's escaped path (PptFiles, "..", "_5001.pptx"). The group test should assert that Msg equals "103139_5001.pptx" exactly. Category A's EndsWith check becomes redundant, because Deck now joins the name onto PptFiles and checks that the file exists.

The empty client is a separate failure. The journey query takes min(navDate) over purchases, and with no folios that is NULL, so Convert.ToDateTime throws. The asset-allocation sums are NULL too. The fix treats a NULL start as yesterday and NULL sums as 0. It also leaves a table cell blank when its value is empty, instead of converting "" in the two-decimal branch for any row. A test with Casey (5004) should pin this down. It needs to check three things: the journey chart still carries its "Market Value [ Rs.  ]" series text, the CAGR row after "CAGR %" reads "(₹)", "(₹)", "(₹)", "0.00%", and the category allocation chart shows "Large Cap : 0.00 %". Reading chart caches needs a small helper that finds the slide by its first text and collects the chart's NumericValue texts.

For the green slide, no fixture client lacks green schemes. The test will have to flip backoffice.schMarking rows from G to X through MariaDB, then restore them in a finally block. It should assert that Alpha Bluechip Fund - Growth is absent and that the Total row reads 0.00, 0.00. That needs MySql.Data and a "MySql" connection string in the test project's config, which still needs adding. It also needs a reference for JavaScriptSerializer. Because the test mutates shared data, I should probably check whether other test classes could hit the service in parallel while it runs. Within this class xUnit runs the tests one at a time.

Connection handling gets tightened along the way. Each Fill is wrapped so the connection closes even when the query throws. Otherwise one failing request could leave connections open for later requests.